The prompt builder's auto-size and owner-resolution code is hard to read and review. Two flags in the width calculation have names that say the opposite of what they control: one says "restricted to parent" but really decides whether the screen-based attempt may run. Some handlers use a cryptic one-letter sender parameter, one parameter is still named after text prompts, and a few casts and pattern bindings add nothing. I want these cleaned up so names match what the code does, with no change in behaviour, so future fixes to sizing and ownership are easier to get right.

The width calculation starts from an optional preferred startup location. It computes two booleans. The first is true when there is no preference or the preference is CenterOwner. The second is true when there is no preference or the preference is anything other than CenterOwner. The loop then runs attempt 0 against the owner's ClientSize and attempt 1 against the screen's working area. Each attempt is skipped when its boolean is false. So the first flag really means "the owner attempt is allowed" and the second means "the screen attempt is allowed". The current names, isAutoSizeOnlyRestrictedToOwner and isAutoSizeOnlyRestrictedToParent, say something else. "Parent" is plainly wrong for the screen, and "only restricted" reads as a limit rather than a permission. The comments beside them already talk about owner and screen attempts, so renaming the flags to isOwnerAttemptAllowed and isScreenAttemptAllowed makes the code match its own comments.

The entry guard uses `control is not { } measureable` only to get a non-null local that it then measures. A plain `control is null` check does the same job, and flow analysis should narrow control to non-null afterwards. After that, every Measure and DesiredSize access can use control directly and the extra alias goes away. The guard also returns null when neither attempt is allowed. That stays the same. The fallback that forces owner-only when no screen information is available also stays, with the renamed flags set the same way: screen false, owner true.

The event handlers SanitizeResult and OnInstanceAttachedToVisualTree take `object? s`. I'll rename that to sender, matching the usual handler shape, and update the XML param doc to match. OnAfterInitializeWindow's parameter is called textPromptWindow, but it receives a UserPromptWindow for any prompt, not just text prompts. So it becomes window, and the doc comment follows.

Two casts look redundant. The label button passes `(object)label` to WithContent. I need to confirm label is a string and check whether WithContent has a string-typed overload. If it has one, dropping the cast would switch overloads, so I have to look at it before I remove it. Only if the sole overload takes object is the cast pure noise. In owner resolution, the switch ends with `as TopLevel`. The arms are TopLevel.GetTopLevel, which yields a TopLevel?, UserPromptWindow.GetDefaultOwner(null), and null. I still need to check what GetDefaultOwner returns. If it is a Window or another TopLevel-derived type, the switch's natural type is TopLevel? and the `as` never changes anything. If its type isn't related to TopLevel, removing the cast would either fail to compile or change meaning, so that needs a look first.

I'm not taking this further into restructuring the attempt loop, for example splitting it into two helper calls. That would be a behavioural refactor, and its risk would hide inside what should be a rename. The goal here is that the compiled logic stays identical.

Since nothing should change at runtime, the tests to lean on are the existing auto-size ones. A preference of CenterOwner with an owner should only ever return CenterOwner or fall through to null, never use the screen. A non-owner preference should skip the owner attempt. No preference should try the owner first and then the screen. Missing screen information should allow only the owner attempt. A null control should return null. A test that copies a label such as "A__B" to the clipboard as "A_B" while still displaying the original label would also confirm that the WithContent call still binds as before.